The boot test and the keyboard test share one scene-component probe. That probe both records the boot event and polls three input actions every frame into the same static list. The keyboard test leans on that shared list, on adding the probe at runtime, and on short waits between key presses. Its assertions skip the first entry, assuming the boot record comes first. I want the boot check to rest on a plain subscriber that only records what boot publishes. The timing-sensitive keyboard-and-typing test should leave this file, as part of trimming the suite to cases that earn their cost.

Today `KeyProbe` is a `MonoBehaviour` with two jobs. A `RuntimeInitializeOnLoadMethod` hook clears `Seen` and subscribes to `GameBooted`. Its `Update` checks `GameInput.Pressed` for "lights.toggle", "camera.next" and "camera.auto" and appends any hit. `StartPublishesGameBootedAndCountsSessions` only needs the first job. `KeysReachActionsExceptWhileTyping` needs both: it adds the probe through "add probe Game.Tests.KeyProbe", sends keys with 0.1 s waits, flips `GameInput.TextInputActive`, calls `GameInput.Trigger`, and compares `Seen.Skip(1)`. That means it silently depends on the boot record being the one and only entry ahead of the key records. It is the kind of test that costs frames and waits, and it is brittle about ordering.

I'm dropping the keyboard test. That leaves the boot part, which is just a static subscription, so the probe doesn't need to be a component at all. I'll make it a static class, `BootProbe`, holding only `Seen` and `Listen`. `RuntimeInitializeOnLoadMethod` works on a static method in a static class, so the hook still fires after assemblies load and the subscription still exists before the scene boots. Keeping a `MonoBehaviour` with an empty `Update` would only suggest it must be added to a scene, which it never needs to be for this check. With the test gone, `System.Linq` has no user here, so that import goes too.

The session test must now read `BootProbe.Seen` and still expect "booted:Main". The session count of 2 and the save-file text stay as they are. Other test files are being pruned in the same pass, so I'll probably want to check that the text-input gate on keys is still exercised somewhere, or accept that it no longer is. Before finishing, I also need to confirm nothing else references `KeyProbe` by name, whether in C# or in a run script's "add probe" line.